The two restore tests in the backup test class each repeat the same long preamble: an error-window watcher on a timer, canned message-box answers, the supervisor flag, creating every table and the user-security table, and then the same dance to insert a legal-person taxpayer, all wrapped in a try/finally that undoes the settings. The duplication makes the tests hard to read and easy to let drift apart. I want both tests to keep checking exactly what they check now, but with the shared setup and teardown and the taxpayer creation written once, so each test body shows only its own steps.

Right now both restore tests, ARestoreOverTheSameTaxpayerBringsBackTheReturnWithItsStatementUnderTheRestoredOne and ARestoreWhereTheCodeIsFreeBringsBackTheTaxpayersAccessList, open with the same block. It builds a list of error texts, starts a 200 ms System.Windows.Forms.Timer whose tick calls Harness.CloseErrorWindows on that list, sets LibMsg.TestAnswer, turns on LibCurrentUser.IsSuperviser, points LibWorkPaths.TablesDir at the Tablas folder next to the binaries, runs CreateTables through clsControlVersion, and creates the user-security table. The finally block clears TestAnswer, drops the supervisor flag and disposes the timer. Each test then creates a clsCompaniaNav with ClrRecord, GeneraElProximoCodigo, a name, a RIF and the legal-person type, and asserts the insert.

That is two copies of roughly fifteen lines of scaffolding plus seven lines of taxpayer creation. The need is plain readability and keeping the two setups from diverging. Pulling the scaffolding into a private static method that takes the test's steps as a delegate keeps the try/finally in one place, and the steps stay inline in each test. Because the error list is built inside the scaffolding and the timer closes windows into it, the delegate should receive that list, so I'll make it an Action<List<string>>. The restore tests may need the collected errors, so the delegate keeps its access to them. A base class with setup and teardown would be the other obvious route, but the file already shows other tests that do not want this environment, so a per-test wrapper fits better.

The taxpayer insert becomes a second private static helper taking the name and RIF and returning the stored clsCompaniaNav, with the Assert.True on InsertRecord kept inside it so a failed insert still fails the test with its message. The first test then uses it for "Alfa, C.A." / J000000011 and the second for "Beta, C.A." / J000000022. Each test still declares its own vMessage, since later steps in both bodies use it.

One real difference has to be settled: the two tests do not answer message boxes the same way. The first answers Yes to a YesNo question and OK otherwise; the second answers OK to everything. A single wrapper can only carry one rule. I'll adopt the Yes-for-YesNo rule for both. For the second test that means a YesNo question, if the restore into a free code asks one, would now get Yes instead of OK. OK is not a meaningful answer to a YesNo box anyway, so Yes is probably what that flow expects; still, it deserves a look at what the restore asks in that case, and the test's assertions on the code and the access list will show if the path changed.

Everything else in the test bodies stays as it is: the menu-bar global values load in the first test, the DPJ-26 and EPJ-28 work, and the row-count assertions against IGDer_DPJ26 and the statement and instalment queries; in the second, the LibCompanySecurityNav setup and the checks that the taxpayer comes back under its own code with "JEFE" in UsersWithAccess1. Failing assertions inside the delegate still propagate through the wrapper, and the finally still resets the shared static state so later tests are not left as supervisor or with canned answers.

No new tests are needed; the two existing ones are the test. They should still pass with identical assertions, which pins that the wrapper creates the tables, grants supervisor rights, answers dialogs and tears down the same way as before, and that the taxpayer helper stores a legal person under the next code.